The van loading demand screen sends products through the back-order product screen, and the demand lines it saves lose the product's unit and unit factors: unit ID and the Unit2X to Unit5X values come out as zero. It is also an awkward detour just to say how many of each product the van needs. I want the loading demand screen to list the products itself, let the user pick one and key its amount, and save only the products with an amount. Each saved line should carry the product's real unit and unit factors, so the uploaded load order is correct.

Right now frmStockLoadingDemand starts with an empty list. miProducts_Click opens frmBackOrder, copies its dtLoaded table into dtDemand, removes rows whose TYPE is not 1 or whose AMOUNT does not parse above zero, and refills lvProducts. SaveDemand then walks dtDemand and reads UNIT_INDEX, UNIT_ID and UNIT2X to UNIT5X from each row through Value, which falls back to a default when a column is missing. Probably the cart table has no unit ID or unit factor columns, so those defaults (0) are what get stored. The user also has to go through a whole second screen just to enter amounts.

I'll fill the list when the form is built, from DB.getBackOrderProductsDatatable(), with name and amount columns, and keep that table as dtDemand. Activating a list item, wired through lvProducts.ItemActivate to the same miProducts_Click, opens frmUpDown titled with a new resource string "frmStockLoadingDemand.amount" and the product name. Its Maximum is 10000 and it starts at the row's current amount. On OK, the value is written back to the row's AMOUNT and to the item's second column. If nothing is selected the handler simply returns. Reusing frmUpDown keeps the entry in line with the other amount prompts, and it avoids round-tripping through frmBackOrder and its TYPE filter.

For units, I won't trust whatever columns the product table happens to have. I'll look up UnitID and Unit2X to Unit5X in tblProduct per product ID with DB.getValue, and treat an empty result as 0. That is a few extra queries per saved line, but a demand has few lines and it gives the real values. UNIT_INDEX and PRICE still come from the row with their current defaults.

SaveDemand changes to select only rows with AMOUNT <> '0'. It shows the "noproduct" message when there are none, and saves only those as details. dtDemand is never null now, so the null check goes. One risk: the filter compares text. It depends on AMOUNT being a string column whose untouched value is exactly "0", and on a keyed zero also rendering as "0". That still needs a look at what getBackOrderProductsDatatable puts in AMOUNT. An empty or NULL amount would pass the filter and end up as a zero-amount line. The initial amount is parsed with StrTokenizer.ParseDouble and cast to decimal. Unlike the old code it is not wrapped in a try, so a malformed value from the table would throw when the dialog opens.

Beyond this form, the new resource key needs entries in the resource files. The class summary should describe the new flow. Nothing else should need to change for callers: the form is still opened from the main screen's load order item, and Save and Send go through SaveDemand as before.

A test should open the demand screen from the main menu with one product in tblProduct that has UnitID 2 and Unit2X 12. It should select the first list item, activate it, key 4 in frmUpDown and save. Then tblStockLoadingDemandDetail must hold exactly one row with ProductId 5, Amount 4, UnitId 2 and Unit2x 12. That row proves the keyed amount is stored and the unit data comes from the product rather than defaulting to zero.